The network reader stops reconnecting for good once ten retries have failed over the program's whole life, even when connections succeed in between. A reset connection can also throw during cleanup, and then no disconnect is reported and no reconnect follows. A failed socket may also linger. The reader should be able to reconnect indefinitely after each successful connection, and it should handle a reset peer cleanly.

Today start() retries by recursion while reconnectCountdown is at most reconnectCountdownMax, with a 30-second wait before each try. Nothing ever sets the counter back, so the retry budget is spent across every disconnect for the lifetime of the object. The fix is to reset reconnectCountdown to 0 in the connect callback once sock.Connected is true. Each outage then gets its own 0 to 10 attempts. Raising the maximum would only delay the same dead end. Before each retry I close the failed client, so a late connect completion cannot land on a socket we have already given up on. In the receive catch, sock.Shutdown on a reset socket probably throws, because it is no longer connected. That would skip Close and the disconnect callback, which leads to the reconnect. So I guard Shutdown with sock.Connected, and I guard the give-up branch in start() the same way.

Elsewhere, the main loop's Console.ReadLine() returns null without stdin. Calling ToString() on that would crash, so the loop has to sleep instead. A test should cover four things. First, it starts with no listener and sees "Versuch: 1/10". Second, after connecting and dropping, it sees "Versuch: 1/10" again, which proves the reset. Third, it aborts the second connection with a reset. Fourth, it expects a second disconnect message and then a third connection.